In the all-units view of the alarm log panel, the recorder list keeps only the last unit's recorders. Items from earlier units stay on screen after a refresh. The "all" boxes for cameras, recorders and operation types also fail to show as fully checked when every item is ticked. Every unit's recorders should be tracked, and each "all" box should match its real item count.

When all units are loaded, the recorder section reads each unit's structure and parses its Recorder elements. Inside that per-unit step it replaces AL_RecList with a fresh array sized to that unit's recorders and resets the counter. Every unit adds its items to listBoxAD, but only the last unit's items end up in AL_RecList. The next reload probably clears the panel by walking AL_RecList, so earlier units' recorder items are left behind as stale entries. The "all" totals are also wrong. AllCanCheckNumALC and AllCanCheckNumALD are never set from the counts built here. AllCanCheckNumOpeType is 12, while the operation-type list probably now has 14 entries, which I need to confirm against the checkboxes.

I'll gather recorder items into one list declared before the unit loop and turn it into AL_RecList once, after the loop. A running array would be awkward because the total is unknown until every unit has been parsed. If no unit returns data, AL_RecList becomes an empty array rather than keeping the previous one. AllCanCheckNumALD is then that array's length, and AllCanCheckNumALC is camCounter after the camera loop. A test should load several units that each have recorders. It should check that AL_RecList holds all of them, that a second load leaves no leftover items in listBoxAD, and that checking every item marks each "all" box as fully checked.